The end-to-end comparison test hangs under Mono. frmComparison continues its async work after awaits, and those continuations never run on the thread the test pumps. WaitFor then spins for its full timeout and the log line for "81-E2E role" never appears. The tests need to run reliably under Mono as well as on Windows, so the forms' async code finishes while the test waits. The settings form test should also still pass. References to the session class in this test file need to compile and read clearly.

Today OnUIThread starts a new STA thread, installs a WindowsFormsSynchronizationContext on it, and runs the body there. WaitFor calls Application.DoEvents and sleeps 10 ms until its condition holds or 30 seconds pass. Both the settings test and the comparison test go through OnUIThread. The idea is that awaits inside the forms post back to that context and DoEvents runs them.

On Mono that breaks. Mono's WindowsFormsSynchronizationContext posts to whichever thread used WinForms first in the process, not to the thread that owns the form. Once another test has touched WinForms on some other thread, frmComparison's continuations go to a thread nobody is pumping. WaitFor then burns its whole 30 seconds, and the assertions on the log fail afterwards. Pumping DoEvents harder won't help, because the work never reaches this thread's message loop.

I don't want to rely on the WinForms context at all. I'll write a small SynchronizationContext subclass, UIQueue, whose Post puts the callback on a ConcurrentQueue. Its WaitFor calls DoEvents, drains the queue on the calling thread, then sleeps. Continuations then run on the form's own thread, on every runtime. Send stays as the base implementation. I set the context on the thread after frmComparison is constructed and before Show. Creating the form may install its own context, so I want mine in place when Show starts the async work. I drain the whole queue on each pass, so continuations that post more continuations get handled promptly. The 30-second limit stays the same and still doesn't throw on its own, so a timeout still shows up as a failed log assertion.

With that, OnUIThread shrinks to OnNewThread. It still runs the body on a fresh thread and rethrows any exception through ExceptionDispatchInfo so the stack trace survives. It no longer sets an apartment state or installs a context. The free WaitFor goes away because UIQueue owns that loop now. The settings test drives frmSettings by clicking buttons, and it probably doesn't depend on awaited continuations. So I can run it directly on the test thread inside a plain using block and drop the thread hop. Because it no longer captures from a lambda, communication no longer needs the null initializer. The finally block still uses it to reset StandbyModePsw and write the communication settings back.

The bare name Session in this file comes from the CMP.Core.Windows.Session namespace import. That namespace and its class share a name, which is probably why the references read ambiguously. I'll swap the using for an alias, CMPSession, pointing at CMP.Core.Windows.Session.Session, and update every Session.Content, AddCamera, DeleteCamera and WriteSession call to match. I'll also add the System.Collections.Concurrent using for the queue. Nothing else in the project needs to change.

The tests should keep pinning down what they do now. The comparison form must actually write a log line containing "81-E2E role" within the wait window, which only works if its continuations run. The settings form must close or dispose after Save and leave a role with number 91. Cleanup in the finally blocks must still restore the session and settings. I'll also run the comparison test after another WinForms test in the same process. That ordering is what used to send the continuations to the wrong thread.